When a vehicle level ends, the finished level, its game camera and the vehicle stay in the scene instead of being cleared. A level played after another also keeps counting time from earlier play. Each finished level should be cleared away, like after a death, and each level's time should count from its own start.

Today EndLevel waits two seconds and then calls LoadLevel(0). That puts a fresh level straight back into the scene while the end-of-level screen should be showing. It also never removes the finished level's objects. Separately, StartLevel sets gameOn but never resets gameTimer, so a second level reports its time added on top of the first. My fix is to have EndLevel destroy vehicle, level and gameCamCopy, the same way Dead tidies up, and to drop the reload. StartLevel will zero gameTimer. I prefer resetting in StartLevel over resetting in EndLevel, because that also covers a LoadLevel that doesn't go through the end screen.

The vehicle test should check that level0(Clone), gameCam(Clone) and vehicle(Clone) are all gone once the win sound plays. It should then load level 0 again, end it after about half a second, wait past the two-second delay, and check that the time text still reads "2". That shows the timer was reset rather than added up across levels.